When patching runs in phases, the download-size question comes up again for every phase. After the player accepts the first download and the tutorial starts over the login, the next phase (the base bundles downloading while the tutorial plays) asks again and interrupts the tutorial. Once the player has agreed to the download, later phases should download without asking.

Right now, each time this state finds bundles to fetch for downloader.patchPhase, it logs the count and size. Then, whenever onDownLoadAgreementPopup is set, it calls it with OnAgree and the size text. OnAgree only starts the DownloadAsset coroutine. Nothing remembers that the player already said yes, so every phase with a non-empty list asks again. That second question lands over the tutorial, which the login starts after the first patch question. The empty-list path calls onFinish at once without asking, and I leave it alone.

My fix is to keep the consent on the state itself. I add a flag that OnAgree sets, and the popup is shown only while the flag is unset. OnAgree is the single point every approved download passes through, including the path with no popup, so setting the flag there covers both cases. If the player never confirms, the flag stays unset and the next entry asks again. This only works if the same DownloadPatch object is reused across phases, which it probably is; I still need to check how the downloader re-enters it. I update the header comment to match. A test should answer the size question once and accept the tutorial. It should then decline the tutorial's second question and check that the base bundles (for example /bundles/sound) still download, with no second size question.